When a quote price bill is made by sort, the area total can come out larger than the same bill made without sorts. Take a cabinet in one sort whose door sits in another sort. The cabinet's price already includes the door. Each sort subtotal still carries the cabinet, and the area total adds both subtotals, so the cabinet is counted twice. The area total of a sorted bill should match the unsorted total, counting each root part once. A wrong total on a customer quote is a real pricing error.

Right now, as the sorted path builds each sort group, it adds that group's subtotal into ASumMoney. Later that value is written as the money of the "区域合计" row. Each group subtotal is computed by collecting roots into a dictionary through FindRootPart and passing them to CalculateSumMoney. Because the roots are collected per group, a root whose descendants fall into two sorts shows up in both groups. The existing comment in the subtotal code states the effect directly: root A (100) with child B (30) in another sort gives subtotals of 100 and 100, an area total of 200, while the unsorted path gives 100.

I'll leave the group subtotals alone, since each group really does involve A. I'll stop summing them into the area total. When writing the area total row, I'll build one dictionary from every row in ADetailRows using FindRootPart, then use CalculateSumMoney on it. That is the same root-based calculation the subtotals use, just taken across the whole area, so it should match the unsorted path without a second summing rule. I also need to update the comment that describes the 200 outcome.

The test sets up a document with one area. It holds a cabinet (m_quote_sort 1, price 100) and a door whose m_parent_part_id is the cabinet (m_quote_sort 2, price 30). It creates the bill with CreateQuotePriceBillBySort and checks that m_sum_money in T_NewQuotePriceBill is 100. That assumes the bill's sum is derived from the area total, which probably holds but is worth confirming.